The driver temperature view-model mapper has redundant byte casts on the literals 255 and 253 in the shutdown handling. They add noise and may trip redundant-cast style warnings. They should go, with the shutdown mapping behaving exactly as before.

In the mapping, the else-if branch compares model.ShutDown.Value against (byte)255. A later block assigns (byte)253 to model.ShutDownMaxValue when the device reports a shutdown maximum equal to the disabled value. Both casts look redundant. A constant such as 253 fits in a byte, so C# converts it implicitly on assignment whether ShutDownMaxValue is a byte or a wider integer. In the comparison, a byte operand is promoted to int anyway, so comparing against a plain 255 gives the same result. I'm assuming Value is a numeric type, which seems likely; I still need to confirm it isn't something like object, where dropping the cast could change or break the comparison.

Nothing else needs to change. The comments about start-dim and the 253 substitute stay accurate. The build should compile cleanly with no new warnings. A test should pin down that a shutdown value of 255 still skips the start-dim branch, and that a disabled-equal maximum still becomes 253.